Techniques fire when the actor has enough of just one resource. A technique that costs both stamina and magic can be used with plenty of magic and too little stamina. It should need enough of every resource it costs, so dual-cost techniques are properly gated.

Right now `Use` passes if stamina exceeds a nonzero `StaminaCost`, or magic exceeds a nonzero `MagicCost`, or both costs are zero. So one qualifying resource is enough. Both costs are then charged anyway, and the comment notes that `ExpendStamina` skips a cost that is not below current stamina. With stamina 10, a stamina cost of 10, magic 6 and a magic cost of 5, the slash fires, magic drops to 1, and stamina stays at 10. I'm replacing this with a conjunction: each cost is either zero or strictly less than its resource. The zero-cost case then falls out naturally, and I don't need the separate "both zero" clause. I'm keeping the strict greater-than. The outdated comments about charging both costs also need updating.

The test should pin that exact case down. It should check that no `UseRightEquipment` is set while stamina equals the cost. Then it raises stamina to 11, uses the slash again, and expects the animation, stamina at 1 and magic at 1. It also needs renaming to say "each" rather than "either".